Two identifiers in the canonical model have a capital "Ç" in the middle of an otherwise lower-case word. They are the `HariÇ` member of the KDV amount pair and the filter's `BaşlangıÇ` date. This is inconsistent with the rest of the naming, such as `Dahil`, `Bitiş` and `Seç`, and easy to mistype. The doc comment on the amount pair already spells it "Hariç". Rename both to the normal Turkish casing, `Hariç` and `Başlangıç`, everywhere they are used. Behaviour and stored data must stay exactly the same.

`KdvliTutar` is a readonly record struct whose positional members are `HariÇ` and `Dahil`. Its `Kdv`, `Seç` and `+` members all read `HariÇ` directly. The casing is simply wrong for a Turkish word, and the struct's own summary comment ("Example: Hariç 100…") already uses the correct form. Filters carry the same mistake in `BaşlangıÇ`, which the SQLite snapshot store reads when it builds its date bounds and its year*100+month summary bounds. Because these are public positional members, the rename ripples into every consumer. That includes the reports `ZararinaSatilan` and `MarjHedefAlti`, the validator `MarjDogrulayici`, `SatisSatiri.ZararTutar`, the store's parameter binding, and the tests.

I'm doing a straight rename rather than adding an alias property, because an alias would leave two spellings alive and keep the inconsistency. The value is only in memory and is bound to SQL by parameter name such as `$h` or `$sh`, and the column names don't derive from the C# member name. So persisted snapshots shouldn't be affected. I still need to check whether anything serializes `KdvliTutar` by property name, for example JSON export or caching. If something does, the rename would change keys and break reading older data. The filter type also uses `with` expressions in tests, so positional or init usages of `BaşlangıÇ` need updating too.

In the refresh tests, only the member access on `ToplamTutar` and the summary's `Satis` changes. The expected tuples stay the same. I need the whole solution to compile. The existing assertions on sale totals and monthly summaries then act as the check that nothing changed numerically.